The block that re-parents group nodes while rebuilding the tree uses the names destNode1 and destNode2. They say nothing about what each variable holds, so the cycle check is hard to follow. The variables should get clear names, and the behaviour must not change.

The loop looks up the node for item.row.Parent in GroupNodesQuickSearch. It then walks upward through .Parent links from that node. If it meets item.node on the way, the move would put the group inside its own subtree, so the code clears item.row.Parent to Guid.Empty instead. Otherwise it detaches item.node and adds it under the looked-up node. The two variables are really the intended parent and a cursor climbing its ancestors. The names destNode1 and destNode2 hide that, and the second one reads like a second destination. I'm renaming them parentNode and ancestorNode.

This is a pure rename, so every use has to change together: the TryGetValue out argument, the while condition, the comparison with item.node, the step to .Parent, and the final null check and Nodes.Add call. The control flow and the Guid.Empty reset stay exactly as they are. No other file needs to change. Existing tests on nested groups, including a group whose stored parent is one of its own descendants, should still pass without edits.